Four public "WithDbParameters" methods each repeat the same inline expression that turns a DbParameter array into bound values and drops null slots. They are GetScalarWithDbParameters, SetDataWithDbParameters, GetDataReaderWithDbParameters and GetDataTableFromSelectWithDbParameters. This conversion should live in one place so that every entry point behaves identically and stays that way.

Today GetScalarWithDbParameters builds its value array inline. It treats a null array as empty, filters out null entries with Where, and produces an object[] with ToArray<object>, which is why the file needs System.Linq. The same three steps are copied into SetDataWithDbParameters, GetDataReaderWithDbParameters and GetDataTableFromSelectWithDbParameters. If one copy ever changes, for example in how null slots are handled, the entry points would quietly drift apart.

I'll move the expression into an internal static helper on ParameterUtility, called AsValues, since that class already owns Execute and CreateCommand. Each caller then passes ParameterUtility.AsValues(parameters), and the System.Linq using can go from these files. The behaviour has to stay exactly the same. A test should check that a null array, an array that contains null entries, and a normal array all give the same scalar result as before.